The request/response sender thread dies the first time handling a single queued message throws an exception, so nothing queued afterwards is ever sent. That silently stops all further request/response traffic until restart. A failure on one message should be logged and the thread should carry on sending the rest of the queue.

Right now RequestResponseServerThread wraps its whole polling loop in a single try. Inside the loop, when RequestResponseQueue has items, it creates a RequestSocket in a using block, logs the queue size, handles the message, closes the socket and continues. Because the catch is outside the loop, any exception from the socket or message handling unwinds out of the loop, the thread ends, and later messages just sit in the queue. The existing comment says as much.

I'll put a try/catch around the per-message using block, inside the "if queue has items" branch. The catch will log ex.Message with the thread id under the same log tag, and the loop then falls through to the existing short sleep. The using still disposes the socket when an exception occurs. I'll leave the outer try as a last-resort guard and rewrite the comment to match. One open question is whether the failing message has already been dequeued before the throw. If it hasn't, the same message could fail on every pass, so I need to check the dequeue order. A test should queue a message that makes handling throw, then a good one, and check that the second is still sent and the error is logged.